The login client still compiles against the old Elrilia login core model namespaces, but those models now live under the Udb login core. The authentication client interface should reference the Udb request and response models so that the client and its implementations build against the current shared models.

The interface file imports the Authentication Request and Response namespaces from Jalvitor.Elrilia.Login.Core. GetReadOnlyTokenAsync returns a partly qualified Core.Models.ReadOnlyTokenResponse. That form only resolves because the interface sits inside Jalvitor.Elrilia.Login.Client.Interfaces, which makes Core bind to Jalvitor.Elrilia.Login.Core. Once the models move under Jalvitor.Udb.Login.Core, both the imports and that return type point at the old location. I'll switch the usings to Udb and write the return type as Udb.Login.Core.Models.ReadOnlyTokenResponse. That keeps it qualified, as the doc comment says, so it can't be mixed up with the Authentication namespaces. Adding a plain using for Models would risk ambiguity.

The implementing clients need the same namespace switch. They also need constructors that take an ILoginManagerService and pass it to the base class. The AuthenticationClient implementation returns ReadOnlyTokenResponse from the Udb models, so its signature has to match the interface exactly. A compile test plus a check that GetReadOnlyTokenAsync resolves to the Udb type would cover this.